Removing arguments from an MSBuild setting through its RemoveArgs helpers does more than remove the requested values: any argument that appears more than once collapses to its first occurrence. Command lines legitimately repeat arguments, so a caller who removes one flag can silently lose other repeated flags and end up running a different command. RemoveArgs on MSBuild, in both its params and sequence forms, should drop only the values asked for and keep every other argument in its original order, with its repeats. This should match how the other command settings now treat Args.

Both RemoveArgs overloads for MSBuild build the new Args with LINQ Except over the existing list, or an empty list when Args is null. They then pass every other setting into the MSBuild constructor in the same order, unchanged. Except is a set difference. It drops each element equal to one of the given values, and it also removes repeats among the elements that remain. An argument list such as "a", "b", "a", "c" minus "c" comes back as "a", "b". For a command line that is wrong, because repeated switches or values are meaningful and nobody asked to remove them. The params overload rejects a null Args array up front. The sequence overload checks only it, so a null sequence surfaces from the removal call itself.

The fix is to swap Except for Without, the order- and repeat-preserving removal the sibling settings use. DotNetBuild, DotNetPack and DotNetPublish are all moving their Args removal to Without. Going by their updated comments, it compares with ordinal, case-sensitive equality, drops every match, keeps the rest in order with repeats, and throws ArgumentNullException for a null sequence. One alternative is to write a Where filter against a HashSet inline in the MSBuild file. I would rather not: the removal rule should live in one place, so every command's RemoveArgs behaves the same. I should confirm Without is reachable from this file's namespace. I also want to check whether it enumerates the values to remove once, as Except did, so that lazy sequences are not read repeatedly.

I leave the other list settings alone. Props, Vars, RestoreProps and the rest may still go through Except or Concat, and the notes on the sibling commands keep Except for those, so only Args changes. The constructor argument order stays exactly as it is. Edge cases to handle: a null it throws before anything else, and an empty Args removes nothing without collapsing repeats. Removing a value that appears several times removes every copy, and a value that differs only in case stays. Any doc comments near these MSBuild methods that describe Except's collapsing behaviour need rewording, as is happening in the sibling files.

Tests should pin down three things. First, removing "c" from "a", "b", "a", "c" yields "a", "b", "a" through both the params and the sequence overloads. Second, removing with an empty array leaves a list with repeats untouched. Third, removal is case-sensitive, and a null sequence still throws ArgumentNullException. A check that the other MSBuild settings carry over unchanged is also worth having.